Three things in the TV guide's group list misbehave. Renaming a group goes through a slow background round trip, the list keeps its old label, and clearing the name does not bring back the provider's name. "Map omlaag" ("move folder down") does not move the selected groups exactly one place down as "Map omhoog" does in the other direction. "Zendervolgorde herstellen" is offered when only a TV order is saved under the group's name, yet choosing it leaves that order in place. Each action should take effect at once and do what its label says.

Renaming a group now hands the new name to `MainWindow.Work` as an async job that calls `agv.RenameGroup(id, n)`, then reselects the group and the list item. The label on the item itself is never set, and `gl` still holds the old name, so the list looks unchanged until something redraws it. An empty name has no defined outcome here. I want the rename to store the name right away through `agv.SetName("g:" + id, n)`. Then I find the group's entry in `gl` by id, replace its tuple, and set `item.Content` to `Icons.Tagged(name, 15)` so the new label shows at once. If the name is empty, I fall back to the provider's category name from `agv.catNames`, wrapped in `Icons.Dot`, so clearing a custom name restores the original. `GetValueOrDefault` with `""` keeps a group missing from `catNames` from throwing. Doing this synchronously also avoids the item losing its selection while a job runs. Built-in groups whose id starts with '@' still return early, so they never reach `SetName`.

The multi-select channel menu passes `new() { ... }` to `MainWindow.Menu`. The tuples mix actions with nulls through conditionals, and target-typed `new()` depends on overload resolution picking the right parameter type. I will spell out `List<(string, Action?)>` so the call does not depend on that inference. The group menu already declares its list that way.

For "Map omlaag", the guard allows the move when `set[0] >= 3` and the last selected index is below `groups.Items.Count - 1`. The action calls `MoveGroups(set, set[^1] + 2)`. "Map omhoog" targets `set[0] - 1`, one step from the block's edge. Moving down should mirror that and target `set[^1] + 1`. With +2 the block probably overshoots by one place, depending on how `MoveGroups` reads its target. I still want to check that against `MoveGroups` itself so the two directions stay symmetric. I also want to check the edge case where the block ends just above the last item, since the guard allows that exact case.

"Zendervolgorde herstellen" appears when `store.ChanOrder` has the group or when the group's TV name (not "@fav") has an entry in `store.TvOrders`. The action removes only the `ChanOrder` entry, saves, and calls `agv.PushChannels(id)`. In the TV-order-only case nothing is cleared, and the old order is probably just pushed again. I will call `agv.ResetOrder(id)` instead. It probably has to clear the TV order as well as re-push the default channel order. I need to confirm it covers both sources the condition checks, or the item stays visible and keeps doing nothing.

The menu labels and the "@hist" exclusion stay the same, and so does "Naam wijzigen" being disabled for '@' ids. Around this file, the guide page is moving its handlers onto a helper object that holds `agv`, `groups`, `gl` and `rows`, and channel renaming goes through an edit method there. That fits the same direct-update pattern I'm using for groups.

Tests should pin these down. After renaming, the item's content and the `gl` entry carry the new name, and an empty name restores the dotted provider name. Moving a block down shifts it by exactly one place, including a block that ends second to last. Restoring the order when only a TV order exists brings back the default order and then hides the menu entry.